The registration window still depends on the old AlbeLix helper library and the CytaLin logging interface. The rest of the solution is moving to AbCommons and AbLog, so this window must accept and use the new logger type. Otherwise it will not build against the new packages or receive the loggers callers now pass in.

Today LanvenexRegistrationWindow imports AlbeLix.Helper and CytaLin.Commons.Interfaces. It stores an ICytaLin in _logger, and its constructor takes ICytaLin logger after applicationName and mailAddress. The sibling windows, TipScreenWindow and LicenseScreenWindow, and the buy-screen view models are moving to IAbLog from AbLog.Commons.Interfaces and to AbCommons.Helper. Callers will therefore hold IAbLog instances, and this window's signature would not match them.

The fix is a straight substitution: swap the two usings and retype the field and the constructor parameter to IAbLog. I am not adding an adapter or overload that keeps ICytaLin, because the other files migrate outright and a bridge would keep the old dependency alive. I should check that every helper this file calls from AlbeLix.Helper exists under AbCommons.Helper with the same name, and that the logger methods used here exist on IAbLog. SlideInPanel calls Debug, Info, Warn, Error and Fatal on it, which suggests they do. Behaviour should not change, so the test is that the project builds and the window still opens and logs through an IAbLog.